The formula editor window cancels every close and only hides itself. That means an application exit or a Windows session end cannot close it, and it can block or stall shutdown. The window should still only hide when the user closes it. It should really close when the application exits or the session ends.

Right now SDUI_SDValueFormulaEditor_FormClosing sets e.Cancel to true on every call. It also sets DialogResult to Cancel and hides the form. That is deliberate for a user closing with the close box or Esc, because the same instance is reused and listeners read Cancel. But the handler never looks at e.CloseReason. So Application.Exit, a shutdown and a session end are cancelled the same way, and the form keeps itself alive. The fix is to return early unless CloseReason is UserClosing. Every other reason then falls through uncancelled and the form really closes.

I could list the shutdown reasons one by one, but then any reason I miss, such as an owner closing or TaskManagerClosing, would still be held back. Only a user close needs the hide trick. I'll update the doc comment to match. A test should raise OnFormClosing through reflection, once with UserClosing and once with ApplicationExitCall. It should assert that Cancel is true for the first and false for the second.